A fresh install, or any save without the stored cap key, gives the time shift a refill cap of 1 second instead of its intended default. The time shift then runs out almost at once. A missing cap should fall back to defaultMaxTimeInSec so new players get the designed duration.

In TimeShift's Load, the charge is read with PlayerPrefs.GetFloat(path, 1) and the cap with PlayerPrefs.GetInt(path + "_time", 1). When no key is stored, the cap becomes 1 s, and the comment even says so. defaultMaxTimeInSec exists but is ignored on load. The fix is to pass defaultMaxTimeInSec as the fallback for the "_time" key. I could instead clamp the value after loading or seed the key at startup, but the GetInt default already expresses "missing key" directly. It also leaves caps that were really saved untouched. The full charge of 1 stays as it is, and so does the offline refill from the "LOL" time.

A related resource Load has the same pattern: it defaults "_ta" to a hardcoded 100 rather than defaultValue, so I fix that alongside. The resources test currently forces maxTimeInSec = 5 before turning the time shift on. That hides the bug. A fresh-program test should instead assert that timeShift.maxTimeInSec equals TimeShift.defaultMaxTimeInSec with nothing stored.